The form that reads and writes the BlueStacks frame-buffer settings (Width, Height, FullScreen) uses a misspelled local name, "Regsitry", for the registry key in every method that touches it. The path string has a generic name that says nothing about what it points to. The key is also reached by a fully qualified path in some places and by the short class name in others. This makes the code hard to read and to search. I want clear, consistent names throughout the file, with no change at all to what the program reads, writes or shows.

The same pattern appears in reset, now, save_resolution, the apply handler and the restore handler. Each declares a string RegistryData holding the frame-buffer path under HKLM and a RegistryKey named Regsitry. Each starts that key from Microsoft.Win32.Registry.LocalMachine, replaces it with the result of OpenSubKey(RegistryData, true), then (apart from reset, which leaves that to now) reads or writes Width, Height and FullScreen and closes it. The misspelling is repeated dozens of times, so a search for "Registry" finds only some of the uses. Searching for the misspelled form instead turns up a name that looks like a typo of the class it stands beside. The path string's name, RegistryData, suggests a value rather than a key path.

I want to rename the key variable to frameBufferKey and the path string to frameBufferKeyName in all five places, using the same pair everywhere. The snapshot code in save_resolution and the restore handler already uses rkey and strKeyName for the per-user copy under CurrentUser. Giving the HKLM side a name that says "frame buffer" keeps the two keys easy to tell apart where both are open at once. I could fix only the spelling to "Registry", but that would shadow the Registry class inside those methods and break the unqualified Registry.CurrentUser calls next to it. It would also read worse. A descriptive name avoids that problem.

I also want to replace Microsoft.Win32.Registry.LocalMachine with Registry.LocalMachine. The file already writes Registry.CurrentUser and RegistryValueKind.DWord without qualification, so the namespace is clearly imported and the short form resolves to the same class. Because the new local name is not "Registry", the short form cannot bind to a local variable.

The logic itself stays untouched. The same guards on GetValue returning null remain, as do the same delete-then-set sequence for Width, Height and FullScreen in the apply handler and the DWord kinds. The order of Close calls is unchanged, as are the message boxes and the control of the reset/now calls. The comments stay as written, since none of them mention the old names. Some of these methods call OpenSubKey and then use the result without a null check, while reset does check. Tightening that is a behavioural change, and I do not want to mix it into a rename. If it is worth doing, it should be a separate, reviewable change.

Nothing outside this form should refer to these locals, since they are all method-scoped. No other file needs to move with them. I should still confirm that the project builds cleanly, and search once more for any leftover "Regsitry" or "RegistryData" in the file, so that no method is left half renamed.

Since the intent is zero behaviour change, a test should pin down what the program observably does against the frame-buffer key. The state panel should show the stored Width and Height, and YES or NO for FullScreen values "1" and "0". Applying a size should write both values as DWORDs. Applying full screen should write FullScreen as a DWORD. The first save should snapshot only the values that exist into the CurrentUser key. Restore should write back only what the snapshot holds. Running these before and after against a test registry key should give identical results.